When a user changes only the sensor type, the wiring, or the CJC type of sensor 1, the device gets a full command 146 record. The other fields in that record come from whatever the driver has cached. If the main configuration has not been read since connecting, those unedited fields go out stale or as defaults, and the device's configuration gets silently changed. Editing a single field should leave the other fields as the device actually holds them.

Today, WriteSensorType01 (the sensor-type setter), WriteWires and WriteCJCTypes all work the same way. Each marks _iInputRange, _iSensor_Type_01, _iWire_01 and _iCJC_Type_01 as IsDirty so the next getter refetches. Each then takes the other fields' .Value and builds command 146 with range mode, wire, CJC type, sensor type and _iSensorMeasureType.Value. The comment before SendCommand admits the problem: the unchanged fields should have been read by command 145 first, or they go out as whatever the cache holds. Nothing enforces that order, so a write right after connecting can overwrite wiring or CJC settings the user never touched.

My fix is to check, in each writer, whether the fields that writer does not supply are known, using the IsGood status. If either is not good, I call ReadMainConfiguration first and pass its error to ManagerPropertyHartError under that writer's property name ("SensorType01", "Wires01", "CJCType01"). This has to come before the values are marked dirty, because the dirty marking would otherwise hide whether the cache was valid. I check only the sibling fields and not the field being written, since the caller supplies that one. I could have forced a read on every write, but that adds a round trip when the cache is already good, so I don't. If the read fails, the error is reported and the write still goes ahead with what the cache holds. That is no worse than today.

The command 141 path in the other file has the same gap, and it gets the same treatment keyed on _iMeasurement_Type. I also update the comments so they describe the new read-first behaviour. A test should start with a fresh cache, write only the wiring, and confirm that command 145 is sent before command 146. It should also check that command 146 carries the sensor and CJC values the device reported. A second test should confirm that no extra read happens when those fields are already good.